After a profile configuration update prompt is aborted or cancelled, later configuration updates never prompt the user again. They are only merged into the stale stored update, so the change goes unapplied. A new update should bring the prompt back whenever no prompt is currently pending.

Today ProfileConfigurationUpdateHandler creates a new ProfileConfigurationUpdateAction only when _profileConfigurationUpdate is null. Once an update has been stored, every later one goes to the else branch, on the assumption that a prompt is still visible. When that prompt is aborted or cancelled, the field stays set, so no new action is ever requested. I need to base the decision on whether the action really still exists. Logic.GetActionWithLock with the action's fixed id answers exactly that, so FixedId on ProfileConfigurationUpdateAction has to become public. If the field is null or the lookup fails, I replace the stored update and request a fresh action.

When re-prompting I also reset _applyConfigurationTask to null. Otherwise a leftover task from the old prompt could probably be mistaken for the new one's apply step. A test should cancel a prompt, consume another update, and check that a new action is requested carrying the new update. It should also check that an update arriving while a prompt is still open still takes the else path.